In co-op building, when a builder's turn in the host's builders queue times out, the builder who just timed out remains the current builder instead of the turn passing to the next one in line, or to nobody if the queue is empty. Also, the builder a client registers should be that client's own player.

Today, when queueTimer reaches zero, the sync component sets CurrentBuilder to the result of builderQueue.Dequeue(). That value is the builder who was just at the head, so the player whose turn expired is reported as current again. Elsewhere the code already derives CurrentBuilder from builderQueue.Peek() after changing the queue, or null when it is empty. I do the same on timeout: dequeue, then peek or null, then reset the timer. When only one builder was queued, CurrentBuilder becomes null.

CmdAddBuilder takes builderId from the caller. Since requiresAuthority is false, I also take the NetworkConnectionToClient sender. When it is present, I use sender.identity.netId, and I ignore the command if the sender has no identity. The coop container test currently expects the local player's netId after the welding. It should instead assert CurrentBuilder is null, because the player's turn times out after his last hit.